Uploading a file through the secure items endpoint does not reliably record the uploaded file's name on the stored item, so reading the item back may not show which file it came from. The plain items endpoint already records it. Secure uploads should behave the same way, storing the file name on both create and update, so clients get consistent results from either endpoint.

In ItemsController, SaveNewFileContent and SaveExistingFileContent set contentObject.FileName and then call Create or Update on GetRepository(). The secure controller that follows it only overrides GetRepository, returning m_CRUDLMRepository or a new ItemRepository. Its upload hooks therefore probably fall back to a base behaviour that does not put the file name on the Item. The fix is for the secure controller to override both hooks too. I could copy the two bodies across, but I'd rather not keep two copies of the same rule. Making the secure controller inherit from ItemsController is another option, but its base class may differ for a reason, so I don't want to change that. Instead I'll add a static SaveFileContent on ItemRepository. It takes the repository, the item, the file name and a flag saying whether the item is already stored. It sets FileName and then calls Update or Create. Both controllers call it from their hooks, passing their own GetRepository(). The hooks stay async without awaiting anything, just like the existing ones.

The test should upload a.txt through secureitems/createfilecontent, take the returned Id, read the item back, and check that FileName is "a.txt". Since uploads now land in the example's uploads directory, the test fixture should expose that path, and the test class should delete the files it writes when it is disposed.